The example program does not print the ID of a newly added novel correctly. When the novel is new, the message "Novel added: " shows whatever the out parameter of novel.Add holds, not the novel's real ID in the library. The output should show the novel's actual ID for both the new and the duplicate case, so users can match it against the listing that follows.

Right now the example calls novel.Add(out novelID) and prints novelID when added is true. When added is false it calls Novel.Novel.GetIDByFilePath(filePath). Later, before building the Bookmark, it sets novel.ID from GetIDByFilePath anyway. So when added is true the real ID is only looked up after the message is printed, and the "added" branch trusts novelID. That value probably is not the row's ID; it may be unset or something else, and that still needs a look in Add.

The simplest fix is to look up novel.ID by file path right after Add, then print novel.ID in both branches. Only the prefix text depends on added. This also lets me drop the later assignment, because novel.ID is already set before the Bookmark uses it. I could fix Add's out value instead, but that touches the library. Looking up by file path gives one source of truth for both branches and the bookmark. A quick check is that the printed ID matches the row's id in the List(0) output, whether or not the novel was already there.